The generated projection code for empty WinRT interfaces in Windows.System.RemoteSystems has a stray blank line inside each interface body, so every empty interface comes out as an opening brace, an empty line, and a closing brace. This looks sloppy, differs from how hand-written C# formats empty bodies, and adds noise when the generated sources are reviewed or compared. Empty interfaces, whether public like IRemoteSystemFilter or internal like IRemoteSystemWatcher, should be emitted with the closing brace directly after the opening brace. The generator's output should match across every namespace that has such interfaces.

Right now each interface in this namespace that has no members, such as IRemoteSystemEnumerationCompletedEventArgs, IRemoteSystemSessionMessageChannel, IRemoteSystemWebAccountFilter and the rest, is written with a blank line between its braces. The attributes above each one (WindowsRuntimeMetadata, the ContractVersion with its UniversalApiContract version value) are fine and stay as they are. Only the body layout is wrong.

The likely cause is in the generator. It probably writes a newline after the opening brace and then writes the member section, assuming there is at least one member. When the member list is empty, that separator newline is still written, and we end up with an empty line. This file is only one output of that logic, so I want to fix the cause in the writer and not touch this text by hand. Editing the generated output alone would be undone at the next regeneration.

One option is to trim blank lines after formatting. That would hide the symptom but could also collapse blank lines we want elsewhere, for example between members. I prefer to make the interface body writer check whether there is anything to emit and skip the separator when there isn't. That keeps the format of non-empty interfaces the same. The whole namespace block should still end with the closing brace right after the last interface, as it does now.

I need to watch the edge cases. An interface whose members are all filtered out, such as ones the projection suppresses, should also collapse to an empty body. Public and internal interfaces should behave the same. I should also check whether classes, structs, or static classes share the same body-writing path and have the same blank line. If they do, they should get the same treatment, and that will change many other generated files. Any checked-in reference outputs or baseline files also need regenerating so they match.

A test should generate an interface that has no members and assert that the output has the closing brace on the line right after the opening brace, with nothing between them. A second case should cover an interface with members and confirm its spacing does not change. That way the fix cannot trade one formatting problem for another.